Two tests in the DFeRobo test class set up the same scenario line for line. Each one builds three NF-e keys: one emitted by the company, one addressed to it, and one carried by it as transporter. Each then writes the matching XML files into the upload folders. Because the setup is copied, a change to the fixture has to be made in both places, and the two copies can drift apart without anyone noticing. I want the scenario defined once and shared by both tests, with each test still getting the three keys back. Test behaviour must not change.

Right now the first test and the test that sets the "apenasCancelamento" control for "recebidos" each declare three strings: emitida, recebida and transportada. Each builds them with Ambiente.Chave on "1912", using the company CNPJ, Outro and Transportador with sequence numbers 1, 2 and 3. Each then calls ambiente.Escrever three times: a.xml goes into UploadEmitidas, and b.xml and c.xml go into UploadRecebidas. In c.xml the company appears as the fourth argument to Ambiente.NFe, which is probably the transporter role. The two blocks match exactly. There is no bug here, only duplication.

I'll move that block into a private static helper next to the existing Evento helper and give it a short summary comment. The tests need the keys afterwards: the second test passes emitida and recebida to Evento, and both probably assert on file names derived from the keys. So the helper has to hand all three back.

I'm picking out parameters over the alternatives the code suggests. A tuple return would be tidier, but I'm not sure which C# language version the project targets, and out parameters work in any version. I'll also declare the three strings in the test before the call rather than using inline out variable declarations, for the same reason. A small result class would be too much for one private helper. Making the keys static fields would hide the coupling between setup and assertions and would differ from how Evento already works.

Edge cases are few. The order of the three writes, the file names and the folder names must stay exactly as they are, because assertions may depend on which folder each file lands in. In the second test, the Controle call has to stay before the helper call, as it is now. In the first test, IniciarServico still runs first. The helper only writes files. It does not call Executar, so each test keeps control of when the service processes the files.

Nothing outside this class needs to change. No new test is needed, since this is a refactor. The existing assertions in both tests are what prove the result. They should pass unchanged, which shows the helper gives the same keys and the same files in the same places as the inline code did. I'll run the whole class afterwards to confirm both tests still pass.